Two flight-plan bugs need fixing. A waypoint at a whole degree south or west, such as 23°S 44°W, should show the same latitude and longitude after the plan is saved as .mps and read back. The same holds when a .gpx from another program stores it slightly off, like -22.99999 / -43.99999. The display should read as the whole degree, not a drifted or mis-signed value. Separately, if the save dialog asks to overwrite an existing file and the user says No, the dialog should stay open. The file must stay untouched and the plan must remain unsaved.

The form builds points with `AddPlanElement`, passing degrees, minutes, seconds and a south or west flag for each axis. It writes them with `WriteMps` and reads them with `ReadMps` or `ReadGpx`. The rows expose `LatitudeString` and `LongitudeString`. A whole-degree value with the hemisphere flag set probably goes through a decimal conversion. On the way back, a value like -22.99999 probably splits into 22 degrees and a seconds value that rounds up to 60, or the sign is handled apart from the magnitude. So the text no longer matches what was entered. The fix should round the total to the display precision before splitting it into degrees, minutes and seconds. Carry-over then lands in the degrees, and the hemisphere comes from the sign of the whole value. I'll check both readers use that same path.

For overwriting, `OnSaveFileDialogOK` gets the dialog and a `CancelEventArgs`. When the user declines, it should set `Cancel` so the dialog stays open, skip the write, and leave `ChosenFile` empty. Today it probably sets the chosen file or closes anyway.

Description text needs a look too. On Mono a multi-line TextBox joins its lines with "\n". The plan keeps "\r\n" as on .NET, so I'll rebuild it from `textBox7.Lines`.

The tests should compare strings from the written form with the read-back form, for both the .mps round trip and a hand-written .gpx. The overwrite test pre-fills the target with "old", answers No, and checks `e.Cancel`, the unchanged contents, and that `ChosenFile` is empty.